The stunt-car road used in tests carries only six coins and no graphic-details object. That leaves two things untested. The first is whether the graphic-detail button really hides the road's details and lowers the light's shadows, and whether a second press brings both back. The second is whether a player who collects every coin on the road can finish the largest random goals the game hands out. The road needs enough coins for those goals, and both behaviours need pinning down by tests.

Today the stunt test sets the "ShowDetails" pref to true by hand and sends ToggleGraphicDetail once. It then checks only that the car's mainLight shadows become None. That covers one direction of the toggle and never looks at what the player sees on the road. The scene builder gives the road no child tagged "Details", so the toggle has nothing to hide. I am adding that child to the builder. The test will then assert that Details starts active. After one toggle it must be inactive with shadows at None. After a second toggle it must be active again with shadows back at Hard. After the first toggle I look the object up through Host.Find, which probably still finds an object that has been deactivated.

For the random goals I want a test that opens the level with the quest-related prefs set. It overrides the manager's two randomQuest entries to kind A with count 6 and kind D with count 30, presses gas, and triggers every object tagged Coin. Both quests must then report done. The builder's fixed loop over Coin1 to Coin6 cannot support that. Instead I am placing every key in data/CarStunt.json that starts with "Coin". That way the road data, not the builder, decides the count.

The data file now has to hold 30 coins, spread from x 20 to 78, so they stay clear of the nitro at 90. The class summary should state that count and span. Triggering by coin.name relies on each coin name being unique, which the data keys already guarantee. The quest prefs, currentFilmPart and the questKind2/questCount2 values still need a look against the manager, to confirm they put it on the random-quest path.